The audio-sample download address is written straight into the code in several windows, next to other hard-coded server addresses. Moving to another host or mirror means editing and rebuilding. The base address should come from the application settings, so it can change without touching code.

In this window the preview handler builds the sample URL from a literal base host, the URL-encoded audition folder segment and ap.id. It downloads that file with downLoadMediaFile only when the cached file at path is missing, then opens and plays it. Another window repeats the same literal. I want the base read from Settings.Default.AudioSamplesUrl, with elteNia.Properties imported. The folder segment and the cache-on-first-play logic stay as they are. That way a host change lives in one place.

The setting value must not end in a slash, because the path fragment starts with "/". The concatenation sits inside String.Format, so the {0} placeholder still receives ap.id, and the encoded percent signs are not format tokens. The other windows and the API and licence helpers should read their bases from settings the same way. A test should check that the built URL equals the configured base plus the fixed segment.